The migration routine crashes when a Notes value is not a readable number. Only SQL errors are caught, so a bad Notes entry escapes as an unhandled exception. Any such failure should be reported as a failed migration, the way SQL errors already are.

Notes holds milliseconds since 1970-01-01, and the loop over LicenseIDs parses each value with Int64.Parse. The surrounding try only catches SqlException, so the FormatException from a malformed value bypasses the handler that builds exMsg from se.ToString(). An out-of-range value probably throws OverflowException, which escapes the same way. I could add a separate catch for FormatException, or switch to TryParse and skip bad rows. Skipping would hide corrupt data, and a narrow extra catch still misses overflow and other runtime errors. Widening the existing catch to Exception sends every failure through the one reporting path, and the handler's use of ToString works for any exception type.

The comment above the loop also needs updating, since it currently says the handler does not catch this. Because con.Close() sits inside the try, I still need to check that the connection gets released on this new failure path. A test should feed a non-numeric Notes value and confirm the migration reports failure instead of throwing. It should also confirm that a valid value such as 86400000 still becomes 1/2/1970.